The towel-handling code in the food scene carries needless noise. There is a redundant cast on an Instantiate result and a throwaway local used only to set the stretcher's position. The aim is to make it read cleanly, with no change in behaviour, as part of a wider readability tidy-up across the food scripts.

In CreateTowel the result of Instantiate(TowelPrefab) is cast to GameObject. If TowelPrefab is typed as GameObject, which is probably the case, the generic overload already returns GameObject and the cast only adds clutter. I still need to confirm that field's declared type before I drop the cast, because if it were typed as Object the call would no longer compile. Further down, a local named vector is built from TowelStretcher.position.x, TopTransform.position.y and TowelStretcher.position.z, and its only use is to be assigned back to TowelStretcher.position. I can assign the new Vector3 directly. The order of reads and writes stays the same, so the result does not change.

This matches the companion tidy-ups that rename temp/key locals and replace int mood with MoodKey comparisons. No behaviour should change. A test, if any, should check that after CreateTowel the stretcher sits at the top's y position with its x and z kept and its localScale set to (1, 0, 1).